The network client crashes with a NullReferenceException when code tries to send a message, or the error-check path runs, while no socket exists. That happens before a connection has been made or after the socket has been cleared. The receive thread can also fail if the shared socket field is reassigned or cleared while it is still looping. These paths should fail quietly, closing whatever socket exists and returning. The background receive loop should keep working on the socket it started with, so that reconnects and shutdowns don't produce spurious exceptions.

Right now the receive loop reads the clientSocket field on every iteration. It checks Connected, calls Receive, and calls Close on that field each time. Because this runs on its own thread, anything on the main thread that replaces or nulls clientSocket changes what the loop is talking to mid-stream, for example during a reconnect or CloseSocket. The loop could then call Receive on a new socket it doesn't own, or dereference null. The fix I want is to capture the field once into a local socket at the top of the loop and use only that local from then on. The thread then owns exactly one socket from start to close. I prefer this over locking because the loop blocks in Receive and a lock would stall the main thread.

The send paths have the simpler problem. Both the method around line 187 and SendMessage check !clientSocket.Connected and then call clientSocket.Close(), so a null socket throws right there. I'll add a null check so that either a null or a disconnected socket returns early, and Close is only called when there is a socket. The error-reporting check near line 566 also dereferences NetClient first. I'll reorder it to test isConnected first and treat a null NetClient the same as a disconnected one. That way we still raise NetErrorFunc only when we believed we were connected. A null socket while connecting stays silent, which matches the comment there.

For tests, I'd check three things. SendMessage with no socket created must return without throwing. The error path with isConnected true and NetClient null must call CloseSocket and invoke NetErrorFunc. Clearing clientSocket while the receive thread runs must not crash that thread.